Three gameplay and menu problems need fixing, each with test coverage. Balls caught after game over, such as the level's last items still falling, should not add to the perfect count on the game-over screen. Posting a screenshot to Facebook while signed out should first get the publish permission and only then take and save the screenshot. The Game Center button should be removed only on Android and stay visible on iOS. Today these are wrong or untested, and players see it.

The game-over test already checks the interstitial, the achievements, the career steps, the score and the coin reward, but nothing about the perfect counter. Balls still falling when the game ends can be caught during the wait before the game-over screen appears. I think those catches currently count as perfects, which makes the number shown in GOPerfect too high. So I catch five balls after game over and before "wait 8", then assert "PERFECT: 1". That pins the rule that only catches before game over count. The screenshot test clears the private static sessionOpen through reflection only at the start, so by the time it clicks FacebookPostScreenshot the session is already open and the sign-in path is never exercised. I keep the FieldInfo in a local and reset it to false just before the click. That forces the publish-permission step, and the screenshot has to come after it, so I add "wait 2" before checking that SaveStats is hidden, ScreenshotLogo is active and exactly one score PNG exists.

The rest of the fix is probably in the game-over screen, the Facebook post flow and the menu code that hides GameCenterButton. In the menu test I set Application.platform to IPhonePlayer, reload the menu and assert that the button is active. The finally block restores Android so that later tests still run on the platform they expect.